The play-mode value meaning a regular play session is being renamed from Normal to Game. This scene still checks for Normal, so it no longer compiles, and regular plays would stop picking the normal layout and the tutorial-dependent flag. It should treat the renamed mode exactly as before.

This scene reads GameControl.PlayMode in two places. In the setup, when the mode is the regular one, it calls MainView.ShowNormalLayout() and fills in the top banner data right away. Later, it passes a boolean to a network call. That boolean is true only when the mode is the regular one and TutorialControl.IsCompleted is true. Elsewhere the enum member for that regular mode is probably becoming Game in place of Normal. Both comparisons have to follow the new name, or the scene breaks.

I keep the logic the same and only change the enum member being compared against. I don't add new branches or mapping code. Other files that reference PLAYMODE_TYPE.Normal probably need the same update, so I'll search the project for it. A test should confirm two things in Game mode: the normal layout is chosen, and the flag is true only once the tutorial is completed. It should also confirm both fall through for the other modes.